The state-changed handlers for object tree types and encryption states cast the sender in a roundabout way. They test it with "is", then cast it again with "as" before checking for null. Please simplify this so the handlers read cleanly, with their behavior unchanged.

ObjectTreeTypesStateChanged and EncryptionStatesStateChanged both start by declaring a CheckEdit node set to null. When sender is a CheckEdit, they assign sender as CheckEdit to it, and then bail out if node is null. The "is" check adds nothing, because "as" already yields null when sender is not a CheckEdit. So the two-step pattern does the type test twice and buries the intent. A single "CheckEdit node = sender as CheckEdit;" gives exactly the same result, and the existing null guard stays where it is. I'm choosing this over a C# 7 pattern such as "sender is CheckEdit node", because the project's language version still needs a look and this form keeps the following null check readable.

The edge cases are a null sender and a non-CheckEdit sender. Both still give a null node and take the early-return path. Other handlers in the project probably repeat the same idiom and could be tidied the same way. A test should raise each handler with a CheckEdit, with another control and with null, and confirm the outcomes are the same as before.